HoursTotalTile, MetroDateTile, OtherTotalsBox, LabelCheckBox and similar tiles each keep their own copy of the same bitmap-buffering code. Each one caches a bitmap, throws it away on resize or colour changes, rebuilds it in OnPaint and frees it on dispose. The copies have already drifted: some rebuild on font changes and some do not. Every fix has to be made several times. These controls should share one drawing and invalidation behaviour, so each control only describes what it draws. They must look the same as today, and the tiles must stay silent when touched.

Today HoursTotalTile is a plain UserControl that owns an m_buffer bitmap. BuildBuffers creates a Width by Height bitmap and clears it to BackColor, then draws the label, the hours and the optional "as of" lines. OnPaint builds the buffer lazily, returns quietly if that throws ObjectDisposedException, and blits the buffer. OnPaintBackground does nothing because the buffer covers the control. ResetBuffers disposes the bitmap under lock(this) and calls Invalidate only when no invoke is required. It runs on resize, ForeColor and BackColor changes, and from the HoursLabel setter after an equality check. Dispose frees components and the buffer without invalidating.

The same block appears almost word for word in MetroDateTile, OtherTotalsBox and LabelCheckBox, and the copies already differ. OtherTotalsBox and LabelCheckBox rebuild on OnFontChanged, but HoursTotalTile and MetroDateTile do not, so a font change there probably leaves a stale image. HoursTotalTile's OnResize also never calls base.OnResize. I want one shared BufferedControl base that owns the bitmap, the reset triggers, painting and disposal. Each tile then overrides a single DrawContent(Graphics g) and keeps only its drawing body. Property setters go through SetVisual(ref field, value), which keeps the "unchanged value does nothing" check and invalidates otherwise. Framed tiles use a shared DrawFrame helper in place of their clear-then-fill-rectangle pair.

I could keep each control separate and extract only a static helper. That would still leave four copies of the OnPaint, OnResize and Dispose overrides to drift apart, so a base class is the better fit. LabelCheckBox already derives from AudibleClickControl, and the new base probably sits on that click behaviour. That is why LabelCheckBox sets RepeatTapClicks. The tiles never clicked as UserControls, so each sets AudibleClickEnabled = false in its constructor to stay silent. The class summaries change to say so and drop the bitmap wording, which now belongs to the base.

Edge cases I need to keep: drawing must still survive ObjectDisposedException during a late paint, and the background must still be left unpainted to avoid flicker. Disposal must free the bitmap without calling Invalidate, and the InvokeRequired guard must stay so a reset from another thread does not touch the handle. I still need to check that the base does all of this. The TotalHours and AsOf setters need a look as well, so they refresh through the shared path and call nothing that no longer exists. InitializeComponent stays, but the components field and System.ComponentModel go away. System.Windows.Forms goes too, since nothing here refers to it directly anymore.

Tests should pin down that setting HoursLabel to its current value causes no invalidate and a new value does. Resizing and changing ForeColor, BackColor or Font must rebuild the image. A touch on the tile must raise Click with no sound. Disposing the control must release the buffer without throwing. A rendering comparison before and after for each tile would show the frames and text are unchanged.